On Mono, a second copy of the agent starts even when one is already running. This happens because the single-instance check does not work across processes there. Two agents running at once could process the same fiscal jobs. A second launch should detect the running copy and behave as it does on Windows.

Main creates a named mutex `Global\QuariRel` and trusts the `ilkKopya` out flag to decide whether this is the first copy. On Windows that works. Under Mono, though, a named mutex seems to be visible only inside one process. Every launch sees itself as first, so the existing "not first copy" branch never runs. I'll keep the mutex for Windows and add a second signal that works on both: a byte-range lock on a file in `AgentSettings.DataDirectory`. If `Lock(0, 1)` throws `IOException`, I set `ilkKopya` to false, so the existing branch handles it.

I open the file with OpenOrCreate and FileShare.ReadWrite so that the open step itself never fails. That way only the lock decides the outcome. The handle sits in a `using` for the life of Main, so the lock is released on exit, and the OS releases it if the process crashes. I still need to check whether the data directory exists before this point in Main, since the open would fail otherwise. A test should start two processes and confirm that the second one sees itself as not first.